When the ACA coverage settings load with row controls redrawn, the available coverage list is filled first and then probably rebuilt by the drop-down fill after the active coverages have been read. The drop-down and the active rows may then disagree, and the list is loaded twice.

Right now the load path always calls FillAvailableCoverageInfo before GetActiveAcaCoveragesFromDB. When redrawRowControls is set, it later clears fpanRowHolder and calls FillDropDownWithAvailableCoverages just before RedrawActiveCoverageInformations. If, as seems likely, the drop-down fill also refills the available list, that second fill runs after the active coverages were resolved against _AllCoverageInfos. The rows and the drop-down could then point at different coverage entries, and the database is read twice.

I'll pick one fill up front. When redrawing, FillDropDownWithAvailableCoverages runs in place of FillAvailableCoverageInfo. Otherwise FillAvailableCoverageInfo runs as before. The later call in the redraw block goes away. I still need to confirm that FillDropDownWithAvailableCoverages really fills _AllCoverageInfos. If it only binds the combo, the settings lookup would fail on redraw. A test should load with and without redraw and check that active coverages resolve and that the drop-down entries match the available list.